The typed command player can wait, click, tap and show, but it cannot drag or press the phone's back key. When several active objects share a name, such as the repeated shop cards, a click always reaches the first one. So neither a person at the console nor a test can pan the map, back out of a popup, or buy the second gold pack the way a player would. I want typed commands for dragging and for back, and a way to click the Nth object of a given name.

Right now Execute handles tap by calling Input.Tap and stepping the engine once. Dragging exists only as hand-written loops in the battle tests, which call Input.Drag and Engine.Step in steps of 10 pixels. Back exists only as Phone.Back in the test helper. Click walks Engine.AllObjects and takes the first object whose name or path matches, so it cannot reach a second one with the same name.

I will add "drag X Y DX DY". It parses four invariant-culture floats and refuses anything else, including NaN. It splits the movement into steps of at most 10 pixels each, with at least one step. The first frame is the touch, with zero delta. Then it takes one more engine step, as the old loops did, so the lift is seen. I will add "back" as an Escape press plus one step, and Phone.Back will go through Execute, so tests run the same code the player does. For click, a trailing "#N" picks the Nth match in the order show lists objects. I only split at a '#' past position 0 whose tail parses as an int, so other names that contain '#' still work unchanged.

The battle test becomes a single drag of 60. Its expected pan goes to 50 because the first 10 pixels only tell a drag from a tap. A shop test should buy with "…/Buy#2" and check the gems and gold. The command list in the Program doc needs both new commands.